The contact editor test saves a contact without ever setting a birthday, so how a birthday typed in the editor is stored goes unchecked. A birthday picked in the current year means the year is unknown, and it should be stored with year 1. Otherwise ages and reminders would treat the contact as born this year. This rule needs a test.

The test that fills the editor for Jane and presses Return already checks the phone, the business custom field and the sender flag. It never ticks chkBirthdayKnown or sets dtpBirthday, so the save path for b_day is not exercised at all. The convention I want to pin down is that a birthday whose year equals the current year means "year not known" and goes into the table as year 1. The save code probably already does this. I still need to confirm where that conversion happens and that it runs when the form is closed with Return, not only through some other path.

In the same editor callback I'll tick chkBirthdayKnown and set dtpBirthday to 20 March of DateTime.Today.Year. After the save I'll assert that b_day for Jane reads back as new DateTime(1, 3, 20). Building the date from today's year keeps the test valid in any year. Using 20 March avoids any 29 February edge. The checkbox has to be set first, because an unknown birthday is probably not saved at all.